The product price with profit margin report form no longer builds against the shared code the rest of the project now uses. It still refers to the line-item cache key, the data-mode values and the product search help style by older names, while the neighbouring report forms are being moved to the current ones. Until it compiles, the report cannot be opened. It should build again and behave as before: the line-item list fills from the cached line items, the navigation buttons follow the data mode, and the attribute help window keeps the product search look.

Today the form reaches shared state through names that are probably out of date. It copies the line-item table from gObjMyAppHashTable using gobjEnumHash.DefLineItems as the key. It compares the mode argument of SetNavigationButtons against gEnumDataMode.Add, Edit and View. It passes gEnumDataMode.View to SetNavigationButtons and ApplySecurity, and HelpForm._ProductSearchHelp to ApplyStyleSheet. The mode parameter is already typed as Utility.EnumDataMode, so comparing it against a different enum name is likely what breaks.

The other forms being fixed alongside this one point to the same cleanup. They drop the Zenbevel prefix from IGeneral and change default modes such as Disabled, Browese, EOF and None to EnumDataMode.View. So I will use the current names. The key becomes EnumHashTableKeyConstants.LineItems, the modes become EnumDataMode.Add, Edit and View, and the help style becomes uiListControl.enumWhichHelpForm._ProductSearchHelp. I will not add local aliases or shims to keep the old names alive. That would hide the mismatch and leave this form different from the others.

The risk is picking a name that compiles but means something else. I still need to check that EnumHashTableKeyConstants.LineItems is the key the cache is actually filled under. If it is not, the Copy call will fail at runtime with a null entry, not at build time. I also need to check that EnumDataMode really has an Add member. One sibling form tests EnumDataMode.[New] for the same "new record" state, and if both exist I must be sure Add is the one callers pass in. The ApplyStyleSheet signature also needs a look, to confirm it takes the uiListControl.enumWhichHelpForm type. Other forms that implement IGeneral probably need the same renames.

Checking the fix means first making sure the project builds. Then I open the report and confirm four things. The line-item list shows entries in the "(code)   name" form. The navigation buttons are disabled after load, since ApplySecurity runs in View mode. Export still follows security. With line items selected, the attribute help window opens with the product search styling. A small test could also pin down that SetNavigationButtons enables the four buttons only in Edit mode and disables them in Add and View.